The credit-card/bank-account limit of 11 is hard-coded in several places: both in the check that blocks adding another entry and in the number shown in the "maximum reached" error. These can drift apart. The limit should come from one shared setting so the check and the message always agree, and tests can refer to it.

Today the add-more command in this view model checks whether ListCreditCardViewModel.Count is at least 11. If so, it shows ErrorMaximumCCContent formatted with the literal 11 and returns. The other page that manages cards repeats the same idea with Model.Count < 11 and its own literal 11 in the dialog. Anyone changing the limit has to find every copy, and a missed one leaves a check that disagrees with its message. I'll point both the comparison and the format argument at Configs.MaximumCreditCard. That replaces the local constant the code might suggest, because the other page and the new tests need the same value. The comparison stays >= here and < on the other page, so the boundary behaviour does not change.

Configs needs the new constant, presumably set to 11 so nothing visible changes. The existing comments that say "11" will go stale if the value ever moves. A test should load exactly the maximum number of accounts and then check four things: the list holds that many, no row is added, the mode stays View, and the limit error is shown with the configured number in its text.